The DinnerMoney process classes no longer build cleanly. Bare references to `Cache` are ambiguous now that both `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney` are in scope. The `using DatabaseCommandCreator;` directive does not resolve to a namespace. The save mode that means "save and confirm" is spelled differently across the payment processes.

Each reference should resolve unambiguously to the intended cache:
- permissions, the current database and the current user come from the general entities cache;
- process-in-use registration goes to the dinner-money cache.

Every process should also use one shared name, `SaveAndConfirm`, for the confirming save mode, so callers can rely on it.

This payment process sits in `SYMETRO.Processes.DinnerMoney` and imports both `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney`. It uses an unqualified `Cache` for several different things:
- `CanUpdate` asks `Cache.InformationDomains.UpdatePermitted` on every read.
- The constructor and `UnRegisterProcessFromCache` call `AddProcessesInUse` and `RemoveProcessesInUse`.
- Loading and saving go through `Cache.CurrentDatabase.RetrieveDataSet` and `Cache.CurrentUser.UserID`.

With two `Cache` types reachable through those usings, the name is ambiguous. The members split cleanly, though. Information domains, the database and the user belong to the general entities cache. Process-in-use bookkeeping belongs to the dinner-money cache.

I could drop one of the using directives or add an alias. Dropping a using would probably break other entity references in the file, and an alias adds a name readers have to learn. Writing `Entities.Cache` and `Entities.DinnerMoney.Cache` at each call site is explicit and matches what I'm doing in the sibling processes. Inside `SYMETRO.Processes.DinnerMoney`, `Entities` should resolve through the enclosing `SYMETRO` namespace, which is worth confirming when it builds. The sibling employee processes currently write `DinnerMoney.Cache`, which is itself unclear, because `DinnerMoney` can bind to the process namespace. Those get the same treatment, and so do the ambiguous `Tier`, `YearGroup`, `RegistrationGroup` and `House` locals in the modify process.

The `using DatabaseCommandCreator;` line goes too. Other files call `DatabaseCommandCreator.addCommandParameter` as a static member, so it is used as a type rather than a namespace. This file calls `addCommandParameter` unqualified, which probably comes from the base class, so removing the directive should not break anything here. That still needs a compile check.

The save mode is the behavioural part. Here the confirm path is keyed on `SaveModeEnum.ProcessPayments`, while the modify process uses `SaveModeEnum.ConfirmPayments`. Both should use `SaveAndConfirm`. In this file the value drives two things, and both must switch together:
- The pre-XML resave update must still run only when confirming and before the payments XML is built, so the updated resaves go out in the same save.
- `@confirm_payments` must be 1 for `SaveAndConfirm` and 0 for any other mode.

If only one of them changed, a confirm would send unconfirmed resaves, or vice versa. The enum definition and every caller passing the old names need updating as well. Those are elsewhere and still need a look. The other save mode names should stay as they are.

Tests should check that saving with `SaveAndConfirm` sends `@confirm_payments` as 1 and runs the resave update first, and that any other mode sends 0 and skips it. They should also check that constructing the process registers `PROCESS_NAME` in the dinner-money cache and that `UnRegisterProcessFromCache` removes it again. Finally, `CanUpdate` should still reflect `CALRANEX_Catering_TakePayments` from the entities cache's information domains on each read.